The boat in the water stage does nothing when the player drives it. Its script is empty, so the arrow keys don't move it and it doesn't rise or fall with the water. The only way to reach the keys is to put the boat on them directly. The stage should be playable as intended: the arrow keys steer the boat, the boat rides the water surface, and it collects keys when it reaches them. Also, the vessel deity switches its trigger off the first time the player touches it, so coming back later with collected pieces does nothing.

The boat class has no body today, so nothing in the game moves it. The water-stage test hides this by setting the boat's position onto each key in turn. It proves that keys vanish on contact, but not that a player can get there. The test also places three posK markers at x of 10, 20 and 30 with z of 100. It only checks the spawned keys' x coordinate, which says nothing about where a real boat could travel. I want the boat to read the vertical axis to move forward at a set speed and the horizontal axis to turn at a set angular rate. I'll start with 3 and 45. After moving, it should pin its height to the water. The water starts at -12.5, so the boat's y is the water's y plus 12.5. That keeps the boat at 0 when the water is at rest and makes it follow every formula the player applies.

I prefer clamping y in Update over parenting the boat to the water object. Parenting would mix the water's transform into the boat's steering, and it could interfere with how the player gets attached and detached at the end of the stage. Clamping reads waterControl.WC each frame, so a waterControl instance must exist while the boat is enabled. That holds in the stage, and the test creates one, but it is worth keeping in mind.

In the test I'll put a single posK at (6, -0.2, 12), so every spawned key lands there, and assert the exact position. After the first formula the test will check that the boat's y equals suma1 + suma2. Then it enters a second formula that brings the labels to "0". It should pin that energy stays at 4, that the buttons disappear, and that the boat is back at y 0. This covers what the separate KeyAtTheWaterLevelPasses test checked, so I can fold that test in and drop it. Then the test drives the boat. Holding up for 4 seconds gives 12 units along z. Holding right for 2 seconds turns it 90 degrees. Holding up for 2 more seconds gives 6 units along x, which lands at (6, 0, 12). I'll allow 0.1 of slack, because axis input probably ramps rather than jumping straight to 1. The keys must then be gone and "lograste" drawn. The player's return to (-5, 0, -5) should also get a small tolerance, because the player now rides a boat that actually moved and float drift is likely.

For the deity, the vasijas1 trigger handler sets collider.enabled to false on first touch, and nothing in the normal flow turns it back on. The current test covers this by setting deity.count to 7 and re-enabling the collider by hand. I'll remove that self-disabling so the deity responds every time the player enters.

The test should reach count 7 the way a player does, by picking up a vessel piece. That piece setup already lives inline in the geometry tests. I'll move it into a shared Make helper that both suites call, so neither has to keep a copy.

The deity test then creates a disabled MenVasija message, picks up a piece at (10, 0, 0) and runs 0.6 seconds. It asserts that count is 7 and MenVasija is enabled. This probably depends on takeV raising the count and showing that message, which I still need to check. Then the test walks the player back to the deity and keeps the existing checks.